On the employee detail views, the toolbars of the embedded list controls still show English captions: "Add", "Assign", "Remove", "Delete", "Edit", "Help", "Refresh", "Report" and "Select All". The rest of the application is aimed at Polish users, so these mixed-language toolbars look unfinished and are confusing. The same buttons on other views have the same problem. Every one of these toolbar captions should appear in Polish, using the same wording on every view, so the interface reads consistently.

This designer-generated InitializeComponent sets the toolbar captions of several embedded list controls to English literals. Those controls are employeeSubordinateAssignedListView, employeeManagerAssignedListView, employeeCardListView1, employeeCalendarListView and employeeWorkNormListView. The two assigned-list views use AddButtonCaption, AssignButtonCaption, HelpButtonCaption, RefreshButtonCaption, RemoveAssignButtonCaption, ReportButtonCaption and SelectAllAssignButtonCaption. The card, calendar and work-norm lists have Delete and Edit captions in place of Assign and Remove, and SelectAllButtonCaption in place of the assign variant. Whatever a control's default caption is, the designer writes these values explicitly, so the English text wins at runtime.

The cause is that the designer serialized the English captions into the form. To fix what users see, these serialized values have to change. A more general route would be to change the defaults in the list control base classes, or to move the captions into resources. But these controls expose every caption as a designer property, and each form already stores its own values. If I changed only the defaults, the explicit English assignments here would still override them. So I am changing the literals where they are set, in this view and in the sibling views that embed the same controls.

I need one fixed vocabulary so every view matches: "Dodaj" for Add, "Przypisz" for Assign, "Usuń" for Delete, "Edytuj" for Edit, "Pomoc" for Help, "Odśwież" for Refresh, "Raport" for Report and "Zaznacz wszystko" for Select All. Remove on the assigned lists is a special case. It takes an item out of the assignment rather than deleting a record. Translating it as plain "Usuń" would make it look like Delete on the neighbouring lists. I will use "Usuń przypisanie" for it instead.

Edge cases come from the existing settings. AddButtonVisibility on the two assigned lists is Never, so that caption will not appear, but I translate it anyway for consistency. Captions that are null today, such as the GridColumn*Caption properties, Caption, CustomizeColumnsText and SelecedObjectName, stay null. The Enabled, Visibility and Glyph settings do not change. The new strings contain Polish diacritics (ś, ż, ń), so the file must be saved in an encoding that keeps them, probably UTF-8 with BOM as Visual Studio usually writes. I should check that the build reads it correctly. The longer texts, "Zaznacz wszystko" and "Usuń przypisanie", may widen the bar items. The toolbars need a visual check for clipping or overflow.

The same controls appear on other views, for example employeeCardListView1, employeeCalendarListView, employeeWorkNormListView1 and AbsenceRequestEmployeeAbsenceAssignedListControl. Those views need the same strings, or the toolbars will differ from form to form. I should search the presentation project for any remaining "Add", "Assign", "Refresh", "Select All" and similar caption assignments, so none are missed. It is probably also worth checking whether any code-behind resets these captions at runtime, which would undo the change.

A test should create each affected view and check every toolbar caption against the agreed Polish strings. For the assigned lists, RemoveAssignButtonCaption should be "Usuń przypisanie" and DeleteButtonCaption-style captions elsewhere should be "Usuń". A simpler check is a repository scan that fails if any *ButtonCaption in the designer files is still one of the old English words. The caption strings should also round-trip through the designer without garbled diacritics.